Printer setup and the push-to-company button should open on this computer's own paper bin settings laid over the company's for the office. Today only the differences from the company's are stored, with open values left empty, and nothing turns them back into full settings. Values the user left open, and printers or special papers the user has none of, should come from the company's.

RestoreToDefaultWhereSame keeps only what differs from the company's before saving, and RestoreToCompanyDefault drops the user's own settings. Nothing yet reads the stored string back and fills it from the company's. I will add a static builder that takes the stored JSON (null when nothing is stored) and the company's MultiPrintSettings (possibly null), and returns a ComposedMultiPrintSettings whose CompanyMultiPrintSettings is the company object passed in. I merge at the JObject level rather than on typed objects. After deserializing, a value the user left open cannot be told apart from a real default, but in JSON it is either missing or an explicit null. The fill treats both the same way: it copies the company's token, and it recurses into nested objects the user partly set. The printer list is an array, and positions do not line up, so printers are matched by Name. A printer the user lacks is cloned in. A matched printer is filled the same recursive way. If the user has no PrinterBinSettings at all, the first fill copies the company's whole list.

Other arrays are kept whole when the user has one, which I should keep in mind. Callers still need work. Utils.GetMultiPrintSettings fetches both strings and composes them, and the ribbon's MultiPrintSettings and MultiPrintCentralizeSettings cases open on the result. The save on OK probably moves into Utils. Tests should pin down three things: a company-only printer appears, an open value is filled, and a user value survives. They should also cover nothing being stored at all.